Printing fails in two ways. A printer that is already paired is reported as not found (未找到该设备) when the existing lookup misses it. Bitmap printing on jiabo, tsc and zicox printers sends a useless payload instead of the image data. Both paired-printer connection and image output should work.

Right now, if the earlier lookup leaves `bluetoothDevice` null, the connect path gives up at once and sets `ErrMsg` to the not-found message. But the adapter already knows the phone's paired devices. So I'll add a fallback first: walk `localAdapter.BondedDevices`, match on `Address == BluetoothAddress`, and break on the first hit. Only if that also fails do we return false with the same message. I should check that `localAdapter` is non-null at that point and that the address casing matches what the adapter reports.

The bitmap command pushes `b` through `string.Format`. `b` is probably a byte array, and formatting one gives its type name rather than the bytes, so the printer never gets pixel data. I'll send the command header as text, then `b` through what is likely a raw-bytes `Write` overload, then the trailing CRLF. This applies to both the BITMAP and CG forms. That overload still needs confirming. A test should check that the byte stream holds the header, the exact bitmap bytes and the CRLF, in that order.